When the meter refuses a request, for example by answering with an ERRnn code, the data-reading entry points (data info, MC info, data, data in the 4.0 format) do not hand the host a meaningful result. The protocol failure escapes instead of coming back as a return code, so the caller cannot tell what the meter rejected. These entry points should report the meter's refusal as their integer result. They should still return 0 on success. This should match how information, state, command, journal and configuration execution now report protocol errors, so every session-based call behaves the same way.

Each of the four data entry points in this part of Module1 (GetDataInfo, GetMCInfo, GetData and GetData40) looks up the meter with SupportMeters.GetMeter(DeviceID), calls the matching method on Meter.Data and returns 0 unconditionally. GetDataInfo and GetMCInfo also take a flag that says whether a session was opened, and they call ce308.Prot.dll.CloseSes() when it is set. Nothing in these methods catches anything. When the protocol layer raises ce308.ProtocolException on a meter refusal, the exception goes straight out of the exported function, and the host gets no code.

The error model is moving onto the protocol itself. The command writer no longer scans valuesArr for "ERR" and throws InvalidOperationException. Its comment now says the protocol raises ProtocolException and closes the session. So the right boundary is the exported wrapper. I'll wrap each body in a try block, keep "return 0" inside it, and catch ce308.ProtocolException to return e.Code. This is the same shape I'm using for GetInformation, GetStateValue, ExecuteCommand, the journal readers, and BeforExecuteValue/ExecuteValue. I'm catching only ProtocolException, not Exception. Other failures such as a bad DeviceID or a bug are a different class of problem, and I don't want them squashed into a meter code. Per-meter translation inside each Data implementation would duplicate the work across meters, so I'm not doing that either.

There is an edge case in GetDataInfo and GetMCInfo. If the exception is thrown, the CloseSes call after it is skipped. That leans on the protocol closing the session when it throws, which the command comment now states. It is probably worth confirming this holds for the data paths too, where the session may be opened only conditionally. The CloseSes call itself could also throw and would land in the same catch, which is acceptable. The pure descriptor functions that take no SESSION stay as they are.

A test should pin down three things for each of the four functions. A meter answer with ERRnn makes the function return that ProtocolException's Code rather than throw. A normal read still returns 0. And after a failure, a following call can open a new session, showing that nothing was left open. The Host tool's extended commands are probably the easiest way to drive this against a device.